Some envelope decay expressions in the sound prefab code still carry a redundant `(float)` cast on an integer literal. Because `intensity` is already a float, the cast does nothing. It only adds noise and makes those lines read differently from neighbouring ones such as the volume calculation. The expressions should be written plainly, and the resulting sounds must not change.

In these prefab methods, `intensity` is passed through `Mathf.Clamp01` and is a float. The decay argument to `setADSR` is computed as a base plus `intensity*(float)900`, and in another method `intensity*(float)1200`. Multiplying a float by an int literal already gives a float, so the explicit cast changes nothing in the result. It is leftover clutter, and it makes these lines look unlike the `volume` line right below them, which writes `intensity * 0.5f` with no cast. I'm dropping the cast so the expressions read `50 + intensity*900` and `250 + intensity*1200`. I'm not switching to `900f` suffixes, because plain ints are enough here and keep the change minimal.

There are no edge cases to handle. Integer-to-float promotion of these small constants is exact, so the decay values passed to `setADSR` stay identical. Other prefabs probably have the same pattern and are worth a look. A test, if there is one, only needs to check that the envelope decay for a given intensity is unchanged, for example at intensity 0 and 1.